Callers of the BelleNex interop, numbered 014, 028 and 031, use a bookmark count through the Bookmarks coclass. BookmarksClass has no such member today, so those callers fail to build. BookmarksClass needs to expose Count so the callers compile and work unchanged.

BookmarksClass is a ComImport coclass with ClassInterfaceType.None. It implements IBookmarks, Bookmarks and IEnumerable and exposes an extern GetEnumerator marshalled through EnumeratorToEnumVariantMarshaler. The callers expect a Count getter, and the class does not declare one. The fix is to declare that getter. I could put it straight into this declaration, but the same gap exists on several coclasses, including BDAVMarksClass, BDAVPlayListClass and BookmarkClass. I would rather add the missing extern members in one shared partial-class file. That keeps each interop class declaration close to its tlbimp form, and all the additions sit together where they are easy to audit.

So the only change in this file is making BookmarksClass partial. Its attributes and GetEnumerator stay as they are. The companion declaration has to add Count as a virtual extern with MethodImplOptions.InternalCall, matching the class's existing style. The coclass interface Bookmarks also probably needs Count so that calls through the interface resolve. That still needs a check against how Bookmarks is declared elsewhere. A build of 014, 028 and 031 against the interop, with Count read through both the class and the interface, pins this down.